The Day 7 test form and the normal batch form each carry their own copy of two pieces of logic. One picks the versioned .lm file name a download is saved under in the test's folder. The other decides pass or fail by checking every reading against the batch's temperature and humidity alarm limits. Both copies are nearly identical, so a fix in one is easily missed in the other. I want one shared place for each piece, used by both tests, with behaviour unchanged.

In the Day 7 handler, the code first builds the download path itself. It creates the folder under JobCardConstants.CsvFilePath for "Day7Test" and starts from lblDeviceId.Text as the name. If a file by that name already exists, it appends "_" plus one more than the highest version that getMaxVersion returns. It then loads the file with GetLmData. The result starts as true only if there are rows. Each column after the first is compared with the day7 RH limits when its name ends in "Humidity (%RH)", and with the day7 temperature limits otherwise. The normal batch form does the same with "NormalBatch" and the normal_batch constants. Only the names and the constants differ.

I will add two static helpers to CommonFunctions, which already holds isAvailable and getMaxVersion. NextDownloadFile takes the device id and the test name. IsWithinLimits takes the DataTable and the four limits as doubles. Passing the limits in keeps the helper free of any batch-specific constant. I could have passed a batch identifier and picked the constants inside the helper, but that would be harder to read and to test. Both callers keep their own try/catch around the load. An empty table still fails, and an out-of-range value anywhere still fails. Once the logic moves, both forms no longer use System.Data or System.IO, so those usings go.

A test should pin down these cases. An empty table returns false. A value exactly equal to a limit passes, because the comparisons are strict. A humidity column is checked against the RH limits, not the temperature limits. The first column is never checked. On the naming side, a first download is named after the bare device id, and a repeat gets the next _n suffix.